When the user places a point with this jig in the single-line diagram tool, the returned point comes from the point monitor's computed position rather than from the jig's own sampled position. The final result should be the point the jig itself sampled, while the live preview keeps snapping and ortho.

At present GetPointMonitor stores e.Context.ComputedPoint in _point. After ed.Drag(this) completes, the drag method copies that same _point into o_pnt. So both the preview and the returned point depend on the monitor, and the comment states this outright. The monitor fires on cursor movement and can still hold a stale or differently adjusted value when the drag ends. The jig's own sampled position, _jigPosPt, is presumably set in the sampler and is what the user actually confirmed.

I want to change only the assignment after the drag so that o_pnt takes _jigPosPt. I'll leave the monitor in place, since snapping and ortho in the preview still depend on it, and reword the comment so it no longer claims that the monitored point feeds the result. A test should check that o_pnt equals the last sampled jig position even when the last monitored point differs. I should also check how o_pnt is used when pr is not OK, for example on cancel.